The print dialog enables the wrong class checkboxes for canicross, bikejöring and dogscooter. When a competition has any of these disciplines with the first class flagged, all three class checkboxes become enabled, even if the other classes are not offered. The flags for the second and third classes are effectively ignored. Each checkbox should be enabled only when its own class is offered. Separately, in the tournament team list the "move down" navigation button stays enabled on the last row, so users can try to move the last team further down. It should be disabled there.

In the part that prepares the print dialog, each discipline column (row["canicross"], row["bikejöring"], row["dogscooter"]) is converted with Convert.ToInt16 and tested against a bitmask. The value is clearly meant as a set of flags, one bit per class, with the S, K and L checkboxes (cbPrtDlgCcS/K/L, cbPrtDlgBjS/K/L, cbPrtDlgDsS/K/L) each matching one class. Right now all three tests in each block use & 1, so the K and L boxes follow bit 0 exactly as S does. That looks like a copy-and-paste slip. With the same mask three times, K and L turn on whenever S does, and never on their own.

The fix is to give each checkbox its own bit. S keeps 1, K gets 2, L gets 4, in the same order the checkboxes already appear. I'm keeping the existing structure, including the comment that Enabled is only ever set to true inside these loops, so the combined state across rows stays a union. I'll still confirm where the flag value is written elsewhere in the project that 2 and 4 really mean K and L. The S/K/L naming and the natural flag order make that likely, but I want to check rather than assume. A value of 0 or no matching bits still leaves the boxes untouched, and the group labels lcc, lbj and lds are enabled just as before.

The second problem is in the navigation buttons for the tournament team grid. In the cell handler, navTurnierDown.Enabled compares e.RowIndex < dgv.Rows.Count, and after a move the same test runs against dgTurTeams.Rows.IndexOf(dgTurTeams.SelectedRows[0]) < dgTurTeams.Rows.Count. Row indices run from 0 to Count − 1, so that test is always true for any real row. The down button therefore never disables at the bottom. The up test, > 0, is already correct.

Comparing against Rows.Count - 1 fixes both spots so they agree. I'm not touching the move logic itself. One caveat: if the grid allows a new-row placeholder, the last real row would sit at Count − 2. That is worth a look, but the up/down handling elsewhere probably already assumes the rows are only data.

Tests should pin down several cases. A canicross value of 2 enables only the K box. A value of 4 enables only L. A value of 5 enables S and L but not K. The same holds for the other two disciplines. For navigation, selecting the last row leaves down disabled and selecting the first row leaves up disabled. After moving a team into the last position, down becomes disabled.